In the cart fragment, callback and listener parameters have opaque or misleading names: the cart-row callback calls its second argument `n` and its third `clear`, and the slider's value-change handler uses `p0`, `p1` and `p2`. Readers can't tell what the values mean. They should carry descriptive names, with no change in behaviour.

Today the lambda given to CartRowAdapter takes (id, n, clear) and passes id, null and clear to AddToCart, along with a callback that updates the badge and the adapter's lines. The name `clear` doesn't say what the flag is. Judging by how the value is used, it is most likely a digital-item flag, so I'll call it `digital` and the unused second argument `name`. I still need to check the adapter's delegate and AddToCart's parameter to confirm that reading. OnValueChange implements the slider listener with generated-style names. I'll name them slider, value and fromUser, and the truncation to int will read as `(int) value`. The same cleanup applies to GetTokenAndEnter in the login modal, whose doc comment has to follow its renamed parameters.

This is a pure rename. Argument order and every call stay the same, so a listener invoked positionally still binds correctly. The only thing to check is that no caller uses C# named arguments with the old names. A test only needs to confirm that behaviour is unchanged: the slider still truncates to a whole number of points, and AddToCart still receives the row's flag unchanged.